Looking up a color, currency or time zone by its code uses a case-insensitive string comparison that the data layer probably cannot translate into SQL now that data access is moving to EF Core. Depending on the version, such a query either fails at runtime or loads the whole table into memory. Lookups should still ignore case, but they need to run as a database query.

Today each code lookup first checks `_cacheService`. On a miss it queries `TableNoTracking` with `c.Code.Equals(code, StringComparison.InvariantCultureIgnoreCase)`. EF Core has no translation for the `StringComparison` overload, so the predicate cannot become SQL. The other services moving to `ThenInclude` and rewriting the same pattern suggest that is the underlying cause. I could rely on the database collation with a plain `==`, or use `EF.Functions.Like`. Collation is a deployment detail, though, and I don't want case behaviour to depend on it. So I'll use `c.Code.ToLower() == code.ToLower()`, which maps to `LOWER` and matches what the language, resource, auction and bid services are getting. The fix is the same in all three places: color, currency and time zone. Caching on a hit stays as it is.

There are a few edge cases. Calling `code.ToLower()` on a null code throws before the query runs, so whether callers can pass null still needs a look. `LOWER` follows database rules rather than the invariant culture, which is fine for ASCII codes. Lowering the column also probably stops an index seek on `Code`. A test should show that a mixed-case code finds the stored row, that an unknown code returns null without caching, and that a hit gets cached.